The PKCS#15 tests lean on workarounds that hide how the app really behaves. One test builds a throwaway PKCS15 page because the shell keeps the first page it made. It then reads the view model directly, so it never proves that a user who opens the PKCS#15 menu on the TCOS4 card sees the application's files and keys. Another test resets PinID in a finally block, which suggests leftover page state matters. The tests should drive the app through the same screen interactions a user has and check what is rendered.

Right now the TCOS4 test selects the reader and then creates a PKCS15 instance of its own through app.Host.Ui.Invoke. A comment explains that the shell keeps the page it built first. The test then spins up to 20000 ms waiting for Model.Submenu, and asserts on IsInstalled, the submenu names and the fields of the single PKCS15KeyListItem. None of that goes through navigation, so a broken page refresh on card change would still pass. The null-PIN test also sets PinID to 3 on the current page and restores 0 in a finally block. That guards against state leaking into the next test through the shared page.

I'm assuming the page now reloads correctly when the card changes, or that each navigation gives fresh state. If that holds, the private instance and the restore are both unnecessary. For the TCOS4 case I navigate with Do("menu PKCS#15") and assert on the rendered screen. The four DF entries should appear in order as a numbered list, matched loosely across whitespace with a regex. "Create PKCS15" should be absent, since the application is installed. I then select the PrKDF entry with the existing Select helper and check the key row as the user sees it. That means the icon, label, flags, auth id, key id, usage, id type, the 40-character id value, path, length and TCOS id, in one pipe-separated line. It pins the concrete id value, which is stricter than checking only its length.

For the null-PIN test I drop the try/finally and set PinID inline. This is only safe if the next test doesn't inherit PinID = 3, for example because Removed() or navigation resets the page. I still need to confirm that. If it doesn't hold, tests that depend on PinID could become order-dependent.

The SpinWait goes away because Do presumably waits until the screen is settled. The regex and the Contains check must match the renderer's exact formatting, including the "icon-F084" glyph token and the " | " separators. That should be checked against real output. The page and view model don't need any changes, only this test file.